The on-screen message code stores the top-left corner of the 400 by 200 label box in variables named centerX and centerY, which reads as the screen centre. Rename them to describe what they really hold, so future edits to the message layout don't get the offsets wrong.

The message drawing code computes Screen.width / 2 - 200 and Screen.height / 2 - 100. These give the left and top edges of a 400 by 200 box centred on the screen, not the centre point itself. Yet the variables are called centerX and centerY, and they go straight into the Rect x and y. Anyone tweaking the shadow offset or box size could easily subtract half the width a second time, thinking the value is the centre. Renaming them to boxLeft and boxTop fixes the confusion without moving the label.

I am keeping the arithmetic, the 2-pixel shadow offset, the black shadow colour and the draw order exactly as they are. Only the names change, so both GUI.Label calls must use the new names. The locals are confined to this block, so nothing else needs touching. Behaviour is unchanged, and a visual check should show the message and its shadow in the same place as before.